A ProgrammableOrbiter with a negative rotationSpeed and a nonzero stepAngle goes wrong at the end of each step. On the final clamped move it jumps forward instead of finishing its step backward. Stepped rotation should stop at exactly stepAngle in whichever direction the orbiter is turning.

Each frame the offset is Time.deltaTime times rotationSpeed times PuzzleConfig.GameSpeed, so it is negative when rotationSpeed is negative. The step check already uses Mathf.Abs(offset) to detect when stepOffset plus this move reaches stepAngle. When it does, the code replaces offset with stepAngle minus stepOffset, which is always positive. So a backward-turning orbiter turns the wrong way on its last move of the step, then sets stopped. With stepOffset 85 and a move of -10, it moves +5 instead of -5.

The fix is to keep the magnitude stepAngle minus stepOffset and multiply by Mathf.Sign(offset). This leaves positive speeds unchanged. I will update the comment to give the negative example. In the orbiter test I will add an optional speed parameter, default 90, and a case with Rotative, step 45 and speed -90. It should give -46.5, the mirror of the existing positive 46.5 case.